When map tiles are recycled during panning or zooming, a slow download can finish after its tile control has been reassigned. The stale image is then written into the wrong tile, and a reused tile that already has an image can stay invisible. Each tile should show only its own image, and it should be visible.

Right now the dispatcher callback adopts the fetched result into whatever `this.Tile` is when the callback runs. By then the control may be bound to a different tile, so `Adopt` copies another location's image into it, and the fade-in animation then runs on the wrong tile. Separately, when `Tile.Image` is already set, the early return skips the fetch. It also never touches `TileImage.Opacity`. A recycled control whose opacity is still at its pre-fade value therefore probably shows nothing. I set opacity to 1 on that path so cached tiles appear immediately.

For the race, I read the current tile once inside the callback. If it is null, or its X, Y or Zoom differs from the returned `oTileData`, I drop the result. I compare coordinates rather than object identity because that matches what the result actually is. A test should rebind the control to another tile before the callback runs and check that the image is neither adopted nor animated. A second test should check that a pre-imaged tile ends up fully opaque.